Two problems in the level. Closing the in-game store adds rockets the player never bought: rockets are added again every time the store closes, even with no purchase. Also, when a win grants a reward, the reward screen does not appear and the next win does not move on to the next reward. Rocket counts should match purchases, and rewards should be shown and should advance.

refresh_values compares the saved missile count with last_saved_missile_count. When the count is higher, it sends the difference to rocket_launcher_obj through increase_rockets, but it never moves the baseline forward. So a second refresh sends the same purchase again. When nothing was bought, the else branch sends last_saved_missile_count itself. The launcher probably already starts rocket_remaining from saved_missiles, and the store's back button calls refresh_values each time it returns to play, so each visit with no purchase adds the starting stock again. I'll set last_saved_missile_count to count once I've worked out the bonus, and drop the else branch. Repeated refreshes then send only new purchases, and a visit with no purchase sends nothing.

For rewards, the branch chain that grants the win reward (ending with the medic pack) has no fallthrough. After it, nothing sets reward_selected, raises is_show_reward, or advances "reward_value". I'll add a final else that sets reward_val to -1, then do all three only when reward_val >= 0. A step with no matching reward then shows nothing and leaves the progress where it is. Tests should check that rockets stay the same after several store visits with no purchase, that each purchase counts once, and that "reward_value" increases by one after a granted reward.